The PvE tests are pinned to early stages (a fresh player's stage 1, and the stage after 1 or 4 cleared), and those early stages now run a scripted battle tutorial that locks the board and makes its own swaps. The tests can no longer tell the player's play from the tutorial's. They should move to stages that have no battle tutorial, so that every swap is the test's own. The stage-20 boss duel, fought against the opponent's AI board, also has no test yet. It should have one that shows the boss being knocked out and the versus result appearing.

Today the first test boots a brand-new player with `Started(boot)` and plays stage 1. It checks for a Llama with 1000 max HP and 20 moves, swaps green rows up to five times, and expects the stage count and the account's `PveStage` to reach 1 and the lobby to read "Stage 2". The other tests use `Lobby(1)` or `Lobby(4)`, and all but the no-hearts test then call `Battle`, so they play stage 2 or stage 5. Stage 5 is the damage stage, which gives `creature_fox`. With the tutorial now in place, stage 1 opens with the board locked and steps the player has to tap through, and stage 2 has its own tutorial part. A test that only swaps rows there no longer controls the board, so the moves and the outcome stop being its own.

The fix is to move each test to a stage that has no battle tutorial part. Scripting the tutorial taps inside the PvE tests would be the other option, but the tutorial's own tests already cover that flow. Keeping the two concerns apart makes the PvE tests easier to read. I'll write a short comment saying which stages are tutorial-free: 7, 15 and 20. The general win test becomes `Lobby(6)` plus `Battle`, so it plays stage 7. It asserts a Llama with 1000 max HP and 21 moves. It expects stage number 7 and `PveStage` 7 after the win, then "Stage 8" in the lobby after Next. Those stage-7 values are what I'll assert; if they prove wrong, the assertion is what gets fixed. Stage 7 may not clear on green rows alone, so I'll alternate green and blue rows and allow up to ten swaps. That keeps the loop bounded and still exits as soon as the result popup opens.

The damage test moves to `Lobby(14)`, which is stage 15. It should still be a see-saw single stage, and it should award `creature_turtle` and leave the stage count at 15. A stronger blob probably needs more red swaps, so I'll raise the cap from 12 to 20. The hearts assertion stays at 5, and so does the check that the blob's total HP is under 500.

The lose, quit, quit-before-first-move and no-hearts tests only need a stage with no tutorial. They all move to `Lobby(6)`. The lose test's expected stage number changes from 1 to 6, because losing stage 7 leaves 6 cleared. Its heart accounting is unchanged: 4 hearts after the loss.

The new test covers stage 20, the boss duel. It boots with `Lobby(19)` and asserts `ZenbeVik.IsSeeSawDuel`, which means the opponent board and its AI are active. It then swaps red rows until `ResultWinPopup` opens, with at most 15 swaps. A duel ends on the versus result, not the PvE one. The test should assert that the boss's total HP is exactly 0, so the win comes from the knockout and not from moves running out. It should also check that the account's `PveStage` reaches 20. One edge case: the AI keeps playing its own board and hitting the player while the test swaps, so the cap has to allow for that without looping forever.

Whether `Lobby` skips the tutorial parts tied to the lobby itself, such as naming and greeting, still needs a look. If a lobby-side step opens when `OnPvEPressed` is used, `Battle` would stall. The duel tests start from stage 20 cleared, so the same boot path probably works there too.